In LoadUpdatedRoutes, the parameter and loop variable have misleading names: the parameter is called toArray and each item is called term. The values are really display board ids, and the doc comment has to warn readers about this. The names should say what the values are, so the route-loading logic can be read without that caveat.

Today LoadUpdatedRoutes takes an IEnumerable<int> called toArray and loops over it with a variable called term. Each value is passed to LocalRouteStorage.LoadRoute. If the loaded RouteInfo has a CheckId, the value goes to AddTemporaryRoute as its second argument, after info.TermId. Otherwise it is stored as the value in _termToDisplayBoardDictionary under the key info.TermId. Both uses show it is a display board id, not a term id. The name term is especially confusing because info.TermId is used on the same lines. The summary comment's first sentence exists only to say "these are board ids, despite the name."

I'll rename the parameter to displayIds and the loop variable to displayId, and trim the comment to describe only how a record becomes a temporary route or a permanent default. I'm choosing a rename over a longer comment because the clarification then lives in the code itself. This is purely a naming change and behaviour stays the same. Callers pass the argument by position, so they are probably unaffected, though any named-argument call sites would need a check.